The global charges screen no longer shows correct data now that the data layer returns result sets with different column names. The charge list comes back with empty charge codes and descriptions. The charges grid either throws because it expects columns that no longer exist, or loses its percentage and row id values. The client code for the grid lookup is also taken by column position, which breaks if the parameter result's column order changes. The list and grid should be populated from the current column names. When an optional column is absent, the screen should fall back to blank or zero values instead of failing.

Right now the global charges BLL loads a parameter dataset and, if it has rows, passes the first row's first column (`ItemArray[0]`) to `GetGlobalChargesGrid`. That only works while the client code is the first column. The other files in this effort show the data layer's result sets being renamed and reshaped, with CCODE becoming Code and CZOCODE becoming ZONALCODE. So I can't count on column order. Reading the value by name as "cClientCode" ties the lookup to the field it actually means.

`FillgetglobalchargesSC` maps CCHARGECODE from "ccchargecode" with a direct `(string)` cast and CCHARGEDESC from "ccchargedesc". The incoming table now carries the code as "cChargecode" and the description as "cName". The `Columns.Contains` guards therefore evaluate false and both fields silently come out empty. The direct cast has a second problem: if the column is present but holds DBNull, the cast throws instead of falling back. I'll read from the new names and route the code through `bllBase.String`, as every other field here already does. That probably turns DBNull into null, and `?? ""` then turns null into an empty string. The doc comment that warns about the DBNull cast stops being true, so I'll reduce it to the plain statement that missing columns map to empty strings.

`FillgetglobalchargesgridSC` is more fragile. It reads Nmin, Nmax, Nper and Crowid with no column check, so any table missing one of them throws from the row indexer. With the new schema the percentage arrives as "IZonEPercentage" and the row id as "ID". I'll read those names and guard every one of these fields with `Columns.Contains`, falling back to 0 for the doubles and "" for CROWID. That makes this method follow the same pattern as the rest of the mapper. Its comment then needs to say that missing columns map to empty strings or 0, instead of demanding the columns be present.

I considered making the mapping tolerate both old and new column names. The sibling mappers being changed in the same effort simply switch to the new names, though. Keeping two spellings would hide future drift rather than surface it, so I'm switching outright. I'm leaving "cchargecode", "extrachrg", "ccchargedesc", CACPOSTING, EFFDATE, CDEFAULT and ENDDATE in the grid mapping as they are. Whether the grid procedure still returns those names needs a look against the data layer. If it doesn't, those fields will quietly be blank.

The edge cases I care about are these. A parameter dataset with no rows keeps skipping the grid load, because the row-count check is unchanged. A parameter row with no "cClientCode" column will now throw from the indexer rather than pass along whatever happened to be first, which is the more honest failure. A grid table lacking any of the numeric columns now yields 0 rather than an exception, so downstream display should treat 0 as plain data. Callers of `GetGlobalChargesGrid` and any UI binding to CROWID probably expect the new "ID" values to be usable as row keys. That's worth checking.

A test should build a DataTable with "cChargecode" and "cName" and assert both fields come through. It should put DBNull in "cChargecode" and assert an empty string with no exception. It should feed the grid mapper a table carrying "IZonEPercentage" and "ID" and check NPER and CROWID. It should feed the grid mapper a table missing Nmin, Nmax, IZonEPercentage and ID and assert zeros and an empty string. Finally, it should build a parameter table where "cClientCode" is not the first column and confirm the grid lookup receives the client code.